The settings code-behind for the main window spells out full namespaces on nearly every line: Alvemex.Core.App.Settings, Alvemex.Core.Playback.GpuPreference, FlashGuardChoices, WebSettings, the transition registry, even System.Math. The noise makes the load and save logic hard to read and review, and it is inconsistent with names like Enhance that are already written short. I want these references written with their plain type names across the settings page and the other MainWindow partial that stores the update answer. Nothing should change in what the page loads, shows or saves.

Today the settings page of MainWindow reaches every core type through its full namespace. Loading calls Alvemex.Core.App.Settings.Load and shows Alvemex.Core.App.Settings.DefaultPath. It builds the transition list from Alvemex.Core.Rendering.Transitions.TransitionRegistry.All and maps the Gpu combo through Alvemex.Core.Playback.GpuPreference. The flash combo index comes from Alvemex.Core.Playback.FlashGuardChoices.Read. Saving, the flash-guard "turn off" action and the two auto-update toggles all repeat Alvemex.Core.App.Settings.Load and TrySave. The other MainWindow partial's AnswerUpdates does the same. Enhance is already used by its short name, so the file is already inconsistent.

The fix is purely cosmetic. I want Settings, TransitionRegistry, GpuPreference, FlashGuardChoices, FlashGuardChoice, WebSettings and Math written plainly. For that to compile, the namespaces Alvemex.Core.App, Alvemex.Core.Playback and Alvemex.Core.Rendering.Transitions must be imported for the settings page, and Alvemex.Core.App for the other partial. That may already be true through a global using or an existing directive, or it may need adding at the top of each file. I still need to check that. Math relies on System being in scope, which is probably covered by implicit usings. I'd rather import namespaces than add type aliases. The aliases would be one more thing to keep in sync, and the plain names are what the rest of the code already seems to expect.

The real risk is name collisions with members of MainWindow, since XAML controls become fields. WebMonitors is exactly that case. There is a control called WebMonitors whose SelectedIndex is read, and there is also the Alvemex.Core.Playback.WebMonitors enum. Inside the class, the simple name binds to the field, so the enum values Primary and All must stay fully qualified. I'll leave that expression alone. Gpu and FlashChoice are controls too, but their types are GpuPreference and FlashGuardChoice, so those names don't clash. Settings is the one I most need to verify. If MainWindow or a base class has a property, field or nested type named Settings, the short name would bind to it instead of the core type. That would either fail to build or, worse, call something else. A search of the class for any Settings member settles that before I touch the call sites.

Behaviour must stay identical in every place I edit. The Gpu index mapping (0 Integrated, 1 Discrete, otherwise Auto) and its reverse switch keep the same values. The flash combo still uses the FlashGuardChoices.Read result as its index, and ShowFlashGuardOff still selects the index of FlashGuardChoice.Off. SaveSettingsAsync still reloads from disk and keeps LastWallpaper, Screensaver and Tools from the file before calling TrySave. The toggles still save only their own flag against the on-disk copy. The Max(0, …) guard around the resampler index stays as it is.

Beyond the two MainWindow partials, I should search the rest of the UI project for the same long forms. That way the short style doesn't stop halfway through the window, though I won't force it into files where a collision makes the long form necessary.

Testing is mostly a clean build. Ambiguity or wrong binding shows up there, except for a shadowing Settings member with a compatible shape. To cover that, I'd want a check that opening the settings page shows the settings file path. Saving should write to the same file, and toggling auto-update should change only the Tools flag on disk. Those round trips would expose any reference that quietly resolved to the wrong thing.